In the item browser, stale content carries over between selections. A type without its own description or pictures still shows the previous type's description and images. Loading a group again adds its rows to the ones already in the list. Double-clicking a file in the file list fails, because the stored value is a bare name rather than a full path. Each view should show only the current selection, and files should open from the files folder.

When a type is selected, the display code clears paramsDGV and fileLV and then fills descrTB, pictureBox, effiPB and yieldPB only from parameters carrying the matching tag. If the new type has no such parameter, the old text and images stay on screen. The comment there even states this. Filling listDGV for a group never empties the grid first, so a second load of the same view stacks rows. The fileLV double-click handler passes the item's Tag straight to Process.Start. The tag holds a stored value, probably a file name that lives under IxberiaApplication.FilesDirectory, not a usable path.

I'll reset the description and all three picture boxes alongside the grid and file list, before the tagged parameters are applied, so only this type's content appears. I'll clear listDGV.Rows before adding items. The open handler will combine the tag with FilesDirectory, which matches how picture files are already loaded elsewhere. The fan view needs the same resets, and ImageView must null its picture when given no images. A test should show that reloading a group keeps the row count unchanged, and that picking a type without a description or diagram leaves both empty.